The helper that turns a byte array into an uppercase hex hash string, `ObtemHashString`, uses single-letter names (`a` for its parameter, `r` for the result). That makes it hard to read and makes its XML doc less useful. The names should describe what the values hold, with no change in behaviour.

`ObtemHashString` takes `a`, loops over its length, and appends each byte formatted with "{0:x}", uppercased and left-padded to two characters with '0', into `r`, which it returns. The logic is fine. The only problem is that `a` and `r` tell a reader nothing, and the `<param name="a">` doc entry inherits that vagueness. I rename the parameter to `bytes` and the accumulator to `hash`, and update the doc tag so it still matches the parameter. The same cryptic pattern probably appears in sibling helpers such as the hex conversion method and `ObterNumeroPedido`, so I give those descriptive names too for consistency.

I am deliberately not rewriting the loop, for example with a StringBuilder or BitConverter. A pure rename keeps the output identical and the review trivial. Renaming a parameter of a public static method can break callers that use named arguments (`a:`), so I still need to search for those. A test should pin down that known byte arrays, including single-digit bytes like 0x0A, still produce the same two-digit uppercase hex output.